Live subtitles wrongly drop some real speech. A line such as "[music] Hello [laughs]" is treated as non-speech because it starts and ends with brackets. Lines made up only of bracketed cues, like "(upbeat music)" or "[music] (applause)", should still be skipped, but any line with real words outside the brackets must be kept.

The NotSpeech regex has two alternatives. One matches lines made only of whitespace, punctuation and symbols. The other matches an opening bracket from the set [ ( （ 【, then a greedy .*, then a closing bracket from the set ] ) ） 】. Because .* can span anything, the pattern only checks that the line begins and ends with brackets. That is why "[music] Hello [laughs]" counts as non-speech and gets thrown away.

I'll replace the second alternative with one or more bracket groups, each allowing optional leading whitespace. A group's contents can be anything except a closing bracket, and trailing whitespace is allowed before \z. This still accepts "[music] (applause)" and rejects any words outside brackets. The opening and closing brackets don't have to be the same type; that was already true and I'm keeping it. Nested brackets such as "[a (b)]" no longer match, which seems acceptable. Tests should cover "(upbeat music)", "[music] (applause)", "【音楽】", "[music] Hello [laughs]", plain text, and punctuation-only lines. I'll also update the doc comment.